The void-transaction dialog looks wrong under Mono, unlike on Windows: table row and column sizes and control size limits don't follow the font scaling, and validation error icons can upset the layout. It should look and behave as it does on Windows, as the other payment dialogs now do.

Today TransVoidDlg runs InitializeComponent without MonoLayout.Apply, so under Mono it gets none of the fixes the other dialogs receive. The absolute sizes in tableForm stay unscaled, minimum and maximum sizes stay unscaled, and an ErrorProvider icon takes a layout cell of its own. I'll call MonoLayout.Apply with the 6×13 design font size right after InitializeComponent, as CreditCardReturnDlg and the other dialog do. That leaves the Windows path untouched, because Apply does nothing there.

The last row of tableForm has a fixed 28-pixel height. I'm switching it to a 100% row so it takes whatever height the 221×109 table has left. That likely holds up better across scaling and across Mono and Windows than a hand-picked pixel value. This is a real change on Windows too: the row now depends on the table's size and the other rows, so I need to check the Windows layout still looks right.

A test should open the dialog under Mono at a larger font and check three things: the rows scale, nothing is clipped, and an error icon sits beside its field without shifting other controls. It should also confirm the Windows layout is unchanged.